When a measurement arrives from the instrument or a worker thread, or when the last incomplete measurement is dropped at disconnect, the session controller raises its change notifications and events on whatever thread happened to call it. The window reacts to some of these by showing dialogs or updating bindings, so work runs off the UI thread and can fail or misbehave. All of these notifications need to reach listeners on the window's thread.

The controller already holds a DomainDispatcher, and the measurement-adding path wraps part of its work in a dispatcher call. Three things still run on the caller's thread, though. The SessionDirty setter raises OnPropertyChanged and SessionDirtyChanged directly. MeasurementReceivedFromInstrument fires after the dispatched block rather than inside it. And RemoveLastIncompleteMeasurement reads Session.Measurements, removes the last Progressed entry and raises IncompleteMeasurementRemovedAtDisconnect with no marshalling at all, even though disconnects probably arrive from the instrument's thread.

My plan is to route each of these through dispatcher.Invoke. In the setter I keep the equality check and the field assignment where they are and dispatch only the two notifications, so the stored value updates at once for the calling thread. I move the instrument event inside the existing block so it fires after the collection change and after SessionDirty is set, on the same thread. I run the whole body of RemoveLastIncompleteMeasurement on the dispatcher, so reading the last item, removing it and raising the event happen as one unit against a collection the UI also touches.

Setting SessionDirty from inside an already-dispatched block nests one dispatcher.Invoke inside another. That is only fine if DomainDispatcher runs the action inline when already on its thread, and I still need to check that. A synchronous Invoke from a worker can also block while the UI shows a dialog. I'll add a class-level comment saying these members run on the window's dispatcher. Tests should check that the events fire on the dispatcher thread when called from a background thread, and that removal still ignores a last measurement that is not Progressed.